Converting raw sensor data into DCX event records sometimes produces incomplete or corrupt output with no sign that anything failed. This happens when the shared output buffer is too small for the number of records in the raw input. Conversion should always have enough room. A copy that still fails should be logged and reported as a conversion error, not silently ignored. Reconfiguring should also reset the state that tracks whether the arrays are empty.

Right now the conversion walks the raw bytes from beginOffset in steps of impSize (RawOffset + RawSize). It writes each record into _sensorsBytes at an offset that includes Constants.EVENTDATA_OVERHEAD plus each sensor's DCXOffset. Nothing checks that _sensorsBytes can hold every record. When it is too small, Array.Copy throws and the empty catch swallows the exception, so data is dropped without notice. My fix is to work out the record count up front as the ceiling of rawDataLength divided by impSize, treating impSize of 0 as zero records to avoid dividing by zero. Each record needs converSize plus the overhead, and I grow the buffer only when that total exceeds its current length, so an existing larger buffer gets reused.

Any copy that still throws then gets logged through MessageLogger.HandleException, and the method returns InterrMgrErrCodes.DCRes_DCXConvError instead of carrying on. In the configure path I also set _isArraysEmpty to true next to _isValid = false, so stale state does not outlive a reconfigure. A test should feed in raw data larger than the initial buffer and check that every record is converted. It should also force a bad sensor offset and check that the error code comes back.